Each time the GDPR notice in the message popup is set up again, the button handlers are attached again and the old ones stay alive. Tapping the privacy-policy link after the notice has been shown several times opens the URL and sends the Facebook "URL link" event once per setup, and read-more or close can fire duplicate events or state changes. Showing the notice should leave exactly one active handler per button, so that each tap causes one action and one analytics event.

The GDPR setup method resets the top notice and info panels and then subscribes to btnReadMore, btnPolicyLink and btnGDPRClose through OnClickAsObservable. Nothing keeps the returned subscriptions. The read-more and close subscriptions use First(), so they end after one click, but if the notice is set up again before they are clicked, the old pending subscription and the new one both fire on the next tap. The policy-link subscription has no First() at all, so it piles up on every setup, and each tap calls Application.OpenURL and SendAppEventPolicyUpdate with APPEVT_POPUP_URL_LINK once per setup. The read-more handler also may call UploadGDPRStatus, so duplicates there can send the status more than once.

I will keep the three IDisposable subscriptions in a list field on the popup. At the start of each setup, after the panels are reset, I dispose everything in the list and clear it, then add the new subscriptions. I considered AddTo(this) or a CompositeDisposable. AddTo ties lifetime to the GameObject, which only helps at destroy and does nothing about repeat setup inside one lifetime. A plain list is enough and adds no new dependency. Disposing a First() subscription that has already completed does no harm, so clearing the list without checking each entry is fine.

A test should show the notice several times, tap the policy link once, and check that the URL opens and the event is sent only once. It should do the same for read-more and close. It should also check that read-more and close still fire only on the first tap after a setup.